Two template file operations misbehave. Exporting a template onto an existing file fails with the export error, even after the user agrees in the save dialog to replace it. Renaming a template where only the letter case changes deletes the template file on Windows. Both should just work.

In the export path, the template at CreateTemplatePath(templateName) is copied to dlgSave.FileName with File.Copy and no overwrite flag. If the target already exists, that call throws and the user sees the export error. The save dialog probably already asks before replacing an existing file, so the failure comes after the user has agreed to the overwrite. Passing true for overwrite matches what the dialog has already confirmed. A test should export onto an existing file and check that its contents are replaced and the result is true.

In the rename path, the old file is deleted whenever tempPath != templatePath. That comparison is ordinal and case-sensitive. On Windows, a rename that only changes case points at the same file, so the delete removes the template that was just written. I compare ordinally, ignoring case when Path.DirectorySeparatorChar is '\\', and case-sensitively otherwise. The separator is only a rough sign of whether the file system ignores case. A test should rename "Foo" to "foo" and check the file still exists, and check that a real rename still removes the old file.